Under Mono, the service order screen (frmOrdenServicio) fails while its grids are being set up. The line that aligns the status column looks it up by a name whose case differs from the column's. The screen should open under Mono as it does on .NET.

The setup code aligns the status column of Grid by looking it up as "Colestatus". Its own comment says the lookup by name ignores case, so this finds ColEstatus. That holds on .NET. Under Mono the lookup compares names with their case, so it returns Nothing, and reading DefaultCellStyle on that throws. The whole setup stops before the font and the remaining settings are applied.

The simplest fix is to spell the name exactly as the column is named, ColEstatus. That works on both runtimes and needs no helper that searches the columns without regard to case. I am also rewriting the comment so it no longer claims the lookup ignores case. Other lookups in this file with mismatched case would fail the same way; the GridMO names shown already match in case, but the rest of the project still needs a look. A test should open the service order screen under Mono through the harness and confirm it loads without throwing.